The iterator helpers in Module1 use one debug check, "is this iterator attached to a container", under several names. In this file it is called IsIteratorValid. Elsewhere it appears as ucm or HasValidContainer. The name IsIteratorValid also suggests a wider validity check than it actually performs. This makes it hard to read the dereference, advance and compare helpers and to tell that they all guard the same thing. I want a single name that says exactly what is checked, used at every call site. Behaviour must stay the same: the same conditions still reach _invalid_parameter_noinfo.

Every iterator helper in this file starts the same way. AdvanceReverseIterator, DereferenceReverseIterator, the EntryMap and NodeMap const-iterator getters and steppers, the label iterator helpers and the two equality functions all cast the iterator to NativeStd._Iterator_base_aux* and call IsIteratorValid. If that returns false, they call _invalid_parameter_noinfo. Only after that do they read the node or pointer at offset 4, and the dereference helpers and AdvanceLabelIterator compare it against a word in the container that GetIteratorContainer returns, at offset 16 or 24 depending on the container.

The problem is naming, not logic. Call-site comments elsewhere describe this check as "the iterator must be bound to a container", and that is probably all it does. The real range checks are the separate comparisons that follow, such as the unsigned test against the end word at offset 16 or the head-node test at offset 24. Calling the first guard IsIteratorValid makes a reader think it covers those too. Other files run the same guard under ucm and HasValidContainer, and the container lookup under tus. So one concept has three or four names, and some of them say nothing about what they do.

I'll settle on IteratorHasContainer for the guard and GetIteratorContainer for the lookup, since that second name is already what this file uses. Then I'll replace every call in this file and in the sibling files. Changing the body of the check is the wrong fix. So is adding a wrapper that keeps the old names alive, because that would leave the readability problem in place. A plain rename keeps every condition and every order of evaluation exactly as it is. In the equality helpers, the container check still short-circuits before AreIteratorBasesEqual, and the offset comparisons after the guard stay the same. Around line 714 of one of the other files, InitializeIteratorBase becomes InitIteratorBaseCore in the same pass, which fits the IteratorBaseCore type it takes.

The first edge case is the sweep itself. I need to grep for every remaining use of IsIteratorValid, ucm, HasValidContainer, tus and InitializeIteratorBase across the project, including files I haven't opened yet. Otherwise the build breaks or the old and new names get mixed. I also need to check that the definition is renamed rather than duplicated, so there aren't two functions doing the same thing. Some comments in the equality helpers still say "valid", for example "allowed only when the left one is valid". That reads acceptably next to the new name, but I may tighten it to "bound to a container" while I'm there.

Nothing about calling conventions changes. The cast to _Iterator_base_aux* stays, the MarshalAs U1 return on the bool helpers is untouched, and the pointer arithmetic that depends on 32-bit ints at offset 4 is left alone. I should not fold other cleanups into this pass, because a rename is easiest to review when it does nothing else.

For tests, I want to pin down that behaviour did not move. First, an iterator with no container still triggers _invalid_parameter_noinfo on dereference, advance and compare. Second, dereferencing or advancing at the end position still triggers it: the head node for the map iterators, and at or past the offset 16 end word for the reverse and label iterators. Third, comparing iterators from different containers still triggers it. Fourth, a normal traversal of each container type still visits the same elements in the same order. If the project has no hook to intercept the invalid-parameter handler, a clean build plus a traversal smoke test is the minimum.